There is no vehicle-type list screen to open from the main menu for viewing types, their daily charges and rate slabs. Saving slabs in the rate-slab form must then refresh that list's slab grid, and closing the rate-slab form must not fail.

After SaveItems, the rate-slab form disposes itself and asks frmVehicleType to reload its rate slabs. The vehicle-type list being added for the menu is the VehicleType form, which exposes PickRateDetails. That method clears GridSlab and reloads the slabs of the selected type, so the call has to target VehicleType. The form also handles its own Disposed event by calling Me.Dispose(True) and then Me.Close(). Disposing again from inside disposal, then closing an already-disposed form, does nothing useful and probably invites an exception or re-entry. I'll drop that handler rather than guard it.

The save path still disposes before it refreshes and closes, and I'm leaving that alone here. A test should open the list through MainScreen's menu, add a type, open the rate-slab form, enter slabs with Enter, and save. It should then check that the rate-slab form is disposed and that the list's slab grid shows the new rows.